Several small defects in ProductCatalogGroupTarget make it awkward to use. The two-argument constructor ignores the connection string and provider name, so callers cannot point it at a different database. Records loaded through the single-record lookups, or saved with Add, still report themselves as new, so later saves can mistake them for inserts. ToString throws on a blank record whose Name is null, and Equals throws when given null. Each of these should behave sensibly instead: honour the arguments, track the new state, and not throw.

Right now the constructor taking connectionString and providerName always assigns ZenvaLixDB.Instance, and its doc comment admits both arguments are ignored. I want a null or empty connection string to keep using the shared instance, so existing callers that pass nothing meaningful behave as before. Any real value should build a new ZenvaLixDB from both arguments. I prefer that over always building a new instance, because that would break callers relying on the shared one. The doc comment needs rewording to match.

The two lookups that return a single record already call SetIsLoaded(true) on the first result, but they never clear the new flag. Likewise Add writes the repository's returned key back through SetKeyValue but leaves _isNew as it was. So I add SetIsNew(false) in both lookups and set _isNew to false after the key comes back from _repo.Add. A test should load a record, check it is not new, then Add a fresh record and check it is no longer new. I should also look at how Save branches on the new flag elsewhere, to be sure this produces an update afterward.

ToString currently calls Name.ToString(), which throws on a blank record from Setup(int). Returning Name, or an empty string when it is null, avoids that. Equals calls obj.GetType() without a null check, so I guard for null and let it fall through to not-equal. The key-equality semantics stay as they are, so unsaved records with key 0 still compare equal. Tests should cover ToString on a blank record, Equals(null) returning false, and both constructor paths.